In the data design form, adding, editing or deleting an entry in the data type list does not work cleanly. The list is refreshed into, and rows are removed from, the application-wide dataset rather than the form's own one. The form's dataset should hold the DataTypeList table and stay in step with the database after each change, leaving the shared application data alone.

The add and edit handlers call My.Application.DataTypeListRefresh("DataTypeList", MainDs, True) and then DataTypeListInit. The delete handler looks up and removes the row in MainDs.Tables("DataTypeList"). MainDs is declared without an initializer, so it is probably Nothing here unless something sets it first. FormDs is also left uninitialized. I am changing the declarations so that MainDs points at My.Application.MainDS and FormDs is a New DataSet. That makes MainDs the shared application data. DataTypeList is this form's own working list, so it belongs in FormDs.

I won't move tables between the two datasets, because the field comment warns that this throws an ArgumentException. Instead, all three paths should target FormDs. Whatever reads DataTypeList inside DataTypeListInit and elsewhere in the form probably needs checking to confirm it expects FormDs. The delete path keeps its current shape: the local row is removed, and DataTypeListInit runs, only when Rows.Find returns a row. A test should add, edit and delete an entry. It should check that FormDs.Tables("DataTypeList") reflects each change without an exception and that My.Application.MainDS is left untouched.